In the image utilities, the crop routine names its result bitmap `re`, and the size helper `GetFewSize` names its scale factor `temp`. Neither name says what the value is, which makes the code harder to read and review. Rename them to descriptive names, with no change in behaviour.

The crop routine creates a bitmap of `targetSize`, copies the source image's resolution onto it and draws the region starting at `x`, `y` into it with high-quality settings. It then disposes the `Graphics` and returns the bitmap. All of that happens through a local called `re`, which reads like a leftover abbreviation. I'll rename it to `cropped`. Every use sits inside the one try block: the `SetResolution` call, `Graphics.FromImage` and the return. The catch branch never touches it. The drawing calls and rendering settings stay as they are.

In `GetFewSize` the same problem shows up with `temp`. It is really the integer multiple applied to the reduced width and height, so `multiple` fits. I'll rename it in both loops, in the `== 1` guard and in the final `desSize`. Because both changes are purely local renames, any existing behaviour tests should pass unchanged. A crop should still return a bitmap of `targetSize` with the source's resolution.